Every formatter builds its attribute-type byte by passing a bare literal 1 to ValueTypeAndAttributeToSingleByte. Nobody reading the code can tell that 1 means "constant value", and the magic number is copied across many files. I want that meaning named in one shared place so it is consistent and readable.

Today each formatter, including this one for the ushort counts and the uint background, calls AttributeFormatter.ValueTypeAndAttributeToSingleByte with a hard-coded 1 as the attribute-type argument. The value type is already named through GetValueTypeBinary, but the attribute kind is not, so a reader has to guess that 1 marks a constant value. If someone mistypes it in one formatter, nothing points it out. I'll expose a named member on AttributeFormatter, next to the helpers it feeds, rather than putting a private constant in each formatter. A per-file constant would still scatter the definition across formatters.

Every caller that passes the literal has to switch over: this file, the action, transition, button, string, string group, color and trend formatters, and probably more. Any remaining literal 1 calls elsewhere still need checking. The bytes written must not change, so the new member has to equal 1. A test should pin that the combined byte for each value type matches what the literal produced before.